Across DiffCore, redundant casts, unused locals and fully qualified names make the arithmetic and hashing code noisy and set off analyzer warnings. Clean them up so the code reads more simply. Diff weighting, similarity scores, progress percentages and hash values must come out exactly the same.

In the weighting code, leftPercentIndex and rightPercentIndex are built by casting leftIndex and rightIndex to float and also casting the denominators leftMaxIndex and rightMaxIndex to float. Once the numerator is a float, C# promotes the divisor to float anyway. The second cast adds nothing, and the expression still does floating-point division, not integer division. I drop only the divisor casts and keep the numerator cast, because removing both would quietly turn this into integer division and break the percent penalty. If leftMaxIndex is zero, the float division still yields Infinity or NaN exactly as it does now. I am not changing that behaviour here.

The same kind of cleanup applies to the other files. I remove the same redundant float casts in the progress and scoring code. I discard the unused out hashes with out _, assign the Finalize32 result straight to linesDiffHash, and drop the Lidgren.Core prefix on MathUtils. That prefix can go only if a using directive or the namespace already makes MathUtils resolve, which I should confirm. Existing diff-output tests should pass unchanged, and one could pin identical weights for a known pair of files.